The amended-return check on this Montana form screen has three problems. Adjusted gross income is computed by adding subtractions instead of taking them away, for both the current and the old values, so the AGI and taxable income comparisons are wrong. The federal income label shows the stored adjusted gross income column, not federal income. And if any query against the archived amended or original return throws, the global file name stays on the archive, so later reads and the save go to the wrong return. All three need fixing so amended comparisons and saves are reliable.

Today the load path selects mt_agjgross_income from mt_form2 and writes it, with a "$ " prefix, into lblFedAgjgrossIncomeElrevan. That label sits in the federal-income slot of the layout. Every other label in that block shows the stored column that matches its name, so this one should read mt_federal_income. Once it does, the comment above the labels no longer needs to warn that the adjusted gross income shown can differ from the recomputed figure. Only taxable income is still both shown and recomputed, so the comment narrows to that.

The recomputation is the real bug. mt_agjgross_income is built as mt_federal_income + mt_total_addition + mt_tot_subtraction, and the _old variant does the same with the archived values. Subtractions reduce income, so both lines must subtract mt_tot_subtraction. Taxable income is derived from AGI right after this (the comment's 55000 - (12000 + 2500) = 40500 example), so the sign error carries into taxable income and everything compared against it. I fix both the current and old lines together. Fixing only one would make every amended comparison show a difference whenever subtractions are non-zero.

The third issue is in the block that reads the prior return. It appends "AMD" plus amended_ctr to XMLConnect.gstrFileName, runs several queries, and only then sets the name back to svFileName. If any of those queries or FormatAmount calls throws, the restore never runs. The process is then left pointed at the archive, and later queries, including the save in VerifyAndSaveCustomerInfo, would read or write the wrong file. I could catch exceptions locally, but that would hide failures the caller may handle, and it would still need the restore on every path. A try/finally around everything after the suffix is appended puts the name back on every exit and lets the exception propagate unchanged. The restore stays where it is on the normal path, so behaviour without errors does not change.

Edge cases: the suffix is appended before the try, so the finally always has a changed name to undo. When there are no rows the old values keep their defaults, as before. Nothing else in this file needs to change. Other screens probably use the same suffix-and-restore pattern and may want the same guard, but that needs a look.

Tests should pin down the AGI arithmetic with non-zero subtractions for both current and old values, and the taxable income that follows from it. They should check that the federal label shows the stored federal income. And they should force a query on the archive to throw and then check that XMLConnect.gstrFileName equals the original name afterwards.